The value-list context menu on a text box keeps Undo and Paste greyed out once the box has been read-only. This holds even after the box becomes editable again. When the menu opens on an editable box, Undo and Paste should be available again, so users are not stuck with a disabled menu.

Where the menu's enabled states are set, cut (2) and delete (5) are turned back on under some condition just above this spot. Copy is set there too. Undo (0) and paste (4) are only ever switched off, inside the read-only branch, and nothing here turns them back on. The same handler and menu are reused every time the menu opens. So once the box has been read-only, those two items stay disabled when ReadOnly later goes back to false. I want undo and paste to follow the flag directly by setting each to the negation of _textBox.ReadOnly on every open.

Cut and delete keep their existing logic, with the read-only branch still forcing them off. Copy stays untouched.

A test should open the menu on a read-only box and check that item 0 is disabled. It should then clear ReadOnly, reopen the menu, and check that items 0 and 4 are both enabled.